Server events are raised on each connection's own reader thread, while Update drains the event queue on the main thread. The queue is not built for that, so events can be lost, duplicated or crash the drain. Every event should be handled exactly once, in the order its thread raised it.

Today mEventQueue is a plain Queue<EventQueueElement>. ProcessEventQueue loops while Count is above zero and calls Dequeue each time, and listeners enqueue into it from whatever thread raised the event. A Queue has no locking. Enqueues from several reader threads running alongside the main-thread drain can corrupt its internal array, drop or repeat elements, or throw. The Count check followed by a separate Dequeue is also not atomic. I'll switch the field to ConcurrentQueue and drain it with TryDequeue in the loop condition. That makes the check and the removal one step, and the loop still picks up elements that handlers add mid-drain. A lock around every access would also work, but handlers run inside the drain, and the concurrent queue keeps both sides lock-free. The field is protected, so any subclasses that touch it directly probably need a look. The test starts four threads, each pushing 20000 events through CreateQueuedListener while the main thread drains repeatedly, then drains once more. It asserts there are no exceptions and that each thread's values arrive exactly once, in order.